The select-accumulation UDF rewrite no longer compiles against the updated SQL AST library and shared helpers. The integer-sum shape check and the step that drops the INTO clause from a SELECT both need to build again without changing how the UDF is translated.

The accumulation matcher accepts an IntegerSum only when the return type is an integer type and matches the variable's declared type. It asks TSqlSelectAccumulationShape.IsIntegerType for the first part. That helper probably no longer exists there. TSqlIfConversionReader in the ScalarUdfIfConversion namespace has an IsIntegerType, and the cursor-fetch and if-conversion code already use that reader. I'll point the check at it rather than add another copy, and the equality check on the declared type stays as it is.

When the SELECT is rebuilt to return its value, the clause builder's Remove(intoClause) probably no longer fits the builder's API. I'll find the clause's index in the materialized list and call RemoveAt. intoClause comes from that same clause list, so IndexOf should not return -1. A test should pin down two things: an integer-sum UDF is still recognized, and the rewritten SELECT has no INTO while keeping its other clauses.